Document elaboration in the workspace compile passes an option to the host's parallel ForLoop that the host does not take; its ForLoop always raises a worker's exception again once every task ends. Compilation should build against the host's API and still stop when any document fails.

Right now ProcessList elaborates each SourceDocument through Prinotiareaded.ForLoop. The bounds run from 0 to l1.Count - 1, both inclusive. The call also passes Prinotiareaded.Flags.RethrowOnTheSameThread so that a worker's exception surfaces on the calling thread. The host's ForLoop takes no such flag, because it always raises a task's exception again after all tasks have ended. So I drop the argument and keep the three-argument call. I also update the comment so it says when the rethrow happens. One consequence is that the other documents in the batch still finish elaborating before the failure reaches the caller. A failure still stops the compile at this point, just not at once. I am not wrapping the call in my own try/catch to get the old behaviour, because the host already gives us the rethrow.

The same API mismatch shows up elsewhere. The status-dialog check reads ProductFeatures.PrinoTiareadedCompilation, which should become the WSM product feature read through EDP.GlobalVars.ProductFeatures.GetWSMFeatures(). I am also adding a small partial-class helper so callers reach the feature and the loop the same way. A test should check three things. An exception thrown in one document's Elaborate reaches ProcessList's caller. An empty list runs no iterations. With prinotiareading off, the documents are elaborated in order.